The shared static `MapManager.temp` holds the seconds elapsed in the current stamina (manual) refill period, but its name says nothing about that. Code that reads it, such as the enter and manual-tip countdowns, is hard to follow. Give it a name that states its meaning. Also remove the confusing local in the enter pop animation that shadows a field.

In `MapManager`, the coroutine that runs while `startRevivorManual` is above zero fills the public static `temp` once per pass. It holds the seconds since the `ReviveManulTime` stamp. `EnterManager`, `ManualTip` and the shop tests all read it or set it, mostly as `600 - temp` for the countdown. The name `temp` hides all of that, so the comments around it have to explain it. I'm renaming the field to `manualPassTime` everywhere it is used and rewording the comments to match. I'm not adding a getter or wrapper, because the tests set the field directly, and a plain rename keeps the behaviour identical. Every reference has to move together or the build breaks, and that includes the test lines that reset it to 0.

In `openEnterPart`, a local float named `timer` shadows a field of the same name. The comment there even calls this out. I'll rename the local to `time`, keep the 0.5 value and the `1.0 / time` rate, and shorten the comment. The existing countdown test should still pass unchanged: 540 seconds passed shows "剩余时间 01:00" and 541 shows "00:59".